Screen view models tag their help topic with bare numbers like 142 or 1109. Which screen a number means is hard to tell, and a mistyped id silently opens the wrong help page. Help ids should read as screen names and keep their current values.

Today S42Reimbursement3aSearchViewModel and its siblings carry HelpContext with a literal int. The scheme seems to be 100 plus the screen number for two-digit screens (S42 is 142, S08 is 108), and 1000 plus the number for three-digit ones (S109 is 1109, S103 is 1103). Nothing in the code states this, so a reader can't check it. I'm adding named constants in a HelpContexts class under FM.Client, such as ScreenS42, and pointing every attribute at them. Constants rather than an enum keep the HelpContext constructor taking an int, so the attribute type stays as it is.

Each constant must hold exactly the number it replaces, or help links break. S82 appears on both S82EditInstitutionInfoViewModel and S82InsertEditGeneralCommentViewModel, which probably means one shared constant for both. Files in the VALMEBEX.Client.ViewModel namespace need a using for FM.Client. Files under FM.Client.ViewModel already see it. A test should pin each constant to its old value, for example ScreenS42 equals 142 and ScreenS109 equals 1109.